Stock ledger postings from this transaction screen read bin and rate from columns that differ from the ones other screens use. Bin and valuation rate can come out missing or wrong. Bin and rate should come from the common storage-bin and rate columns, so each row posts correctly.

Right now the stock ledger entry for this screen sets BinId to FCols.BinId and Rate to FCols.cf. What cf means is unclear. The comment just below says valuation postings are requested for every row, so a wrong rate column directly skews stock values. Across the transaction screens the same two fields point at a mix of names: BinId, Bin, BinID, StorageBin, BId, StorBinId, Rate, PRate, BRate, RT. That makes every screen a special case for the ledger. I'm moving all of them to one storage-bin column and one RATE column rather than patching just this screen's names, so the shared posting path can rely on a single convention.

Only the column names change. InputQty, the TabId of tStockTrans and the Body tab for rate stay as they are. I still need to check a few things. This screen's grid and FCols must actually define the new columns. Whichever tab BinIdTabName uses here must hold the storage bin, since at least one other screen reads the bin from the header. A test should post a row and check that the ledger entry carries the expected bin and a valuation based on RATE.